The generated OData client classes in the Microsoft.Dynamics.DataEntities namespace reference enum types such as WHSShipConsolidationPolicyType with a plain, relative namespace path. In this project those enums live under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so these references do not point at the intended types. Every enum-typed property, backing field and key parameter should refer unambiguously to the correct enum so the client compiles and maps values correctly.

In this class the ShipmentConsolidationPolicyType property and its backing field _ShipmentConsolidationPolicyType are typed as System.Nullable<Microsoft.Dynamics.DataEntities.WHSShipConsolidationPolicyType>. The type lives in the VALRILIA.OData-prefixed namespace, but C# looks up the plain Microsoft.Dynamics.DataEntities path relative to the enclosing namespaces. So the reference probably binds to the wrong place or does not resolve at all. I want the field and the property to name the same type through a fully qualified, global:: path to VALRILIA.OData.Microsoft.Dynamics.DataEntities.WHSShipConsolidationPolicyType. A using alias would also work, but it is scattered and easy to miss in generated files. Spelling out the path matches how other references in the generated code already qualify names.

The same enum appears as a parameter of the ShipConsolidationPolicyField ByKey extension. It must switch in the same step, or callers that pass this property into ByKey will hit a type mismatch. Other entities have the same problem with their enums (WHSWorkStatus, Agency_BR, AmountDisplaySign_CN and others), and I will fix them in the same way. Some types defined inside the VALRILIA namespace point the other way, at global::Microsoft.Dynamics.DataEntities. That direction probably needs a look to confirm which namespace each enum really belongs to. A build of the whole client is the main check. A small test that sets this property and reads it back, and that calls ByKey with it, would pin down the type.